The platform facade class formerly called ElraLix has been renamed to MassPack, along with its config type (MassPackConfig). The social leaderboard cache code still calls the old class for Game Center leaderboard id lookup, authentication checks, Game Center initialization and internet-connection checks. Those references no longer resolve, so the file stops the build. It needs to call the renamed class and keep behaving exactly as before. That includes the error codes it reports for no connection and for the default social score failure.

In the leaderboard cache code, the board is created only if it is missing from currentLeaderboardsDictionary. Before that, the code maps _leaderboardId to a Game Center id through the static facade, and an empty mapped id creates no board. The public fetch checks whether Game Center is authenticated. If it is not, it initializes Game Center with a success callback that retries _GetSocialScoreCache and an error callback that checks the connection. In the paging path, an empty score_ list reports ERROR_CODE_SOCIAL_SCORE_NO_INTERNET_CONNECTION when the connection check fails. Every one of these calls goes through ElraLix, and that class now exists as MassPack.

The fix is the same rename applied everywhere: GetGameCenterLeaderdoardId, IsGameCenterAuthenticated, GameCenterInitialize and IsInternetConnection all move to MassPack. The method names stay as they are, including the misspelled "Leaderdoard", because renaming a member would have to happen in the facade itself. I want this file to match the other call sites already moving. The safe-area helpers call MassPack.GetSafeAreaViewportCached, the resolution listeners call Add/RemoveEventResolutionChange, and the Steam manager uses MassPackConfig.StatFormat and MassPack.DeviceLocalization. A type alias would hide the rename instead of finishing it.

Nothing in the logic changes. isUserUnderage is still always false, and the fallback to the no-connection or default error codes works as before. The using directives in this file still need a look, so that MassPack resolves as the class and does not clash with a namespace of the same name; another file is dropping a `using MassPack;`. The project should also be searched for leftover ElraLix references, such as the EventElraLixGetImage handler names in the Steam manager. Tests should pin down that an unmapped id still reports ERROR_CODE_SOCIAL_SCORE_DEFAULT. They should also check that an offline failure reports the no-connection code, and that a successful authentication retries the fetch.